The durability bar script uses field names that say nothing about what they hold. `thisNumM` is really the number of lit segments, `Ns` holds the twenty bar segments, and `nx` is the x position of the first segment. Anyone reading the colour-update logic has to reverse-engineer these meanings before they can follow the code. The same habit of cryptic abbreviations (`AB`, `UI_VB`, `GOv`, `EJ`, `tempUS` and so on) runs through several other UI and gameplay scripts. The fields should have descriptive names so the code reads clearly. Behaviour must not change, and no public field should be renamed.

In this script, Awake instantiates twenty copies of N into the array `Ns`. It parents them to the transform, sets their scale to one, and places them 23 units apart starting at x `nx`, which is -220. The update routine computes `thisNumM = (int)((thisNum - 5) * 2 / 9)` and clamps it to 0..20. It colours segments below that count with C_Dynamic_Blue and everything from that count to index 20 with C_Dynamic_Black. The logic is fine. The names are the problem: `thisNumM` reads like a variant of `thisNum`, but it is actually a segment count. I'll rename the fields to `litCount`, `segments` and `startX`.

This is a pure rename. Every use must change together: the instantiation loop, the localPosition expression, the clamp, both colouring loops, and the `(int)` cast on the start index of the dark loop. All three fields are private, so nothing outside this class can bind to them, and serialized scene data is unaffected. I'm deliberately leaving the public fields N, hurt1, hurt2 and colorDynamicL/R/M alone, because renaming serialized public fields would break inspector assignments in scenes. I'm also leaving the private `i` and `iB`. The float `i` probably deserves a look, but it is used elsewhere and is out of scope. The same treatment goes to the other scripts' private fields and locals, such as `audioBase`, `bloodView`, `playerPos`, `gameOver`, `joystick`, `dot`/`newDot` and `icon`. Their public members stay as they are.

Nothing here needs a behavioural test. What I want confirmed is that the project still compiles with no dangling references to the old names. In play, the bar should still show ten lit segments at 50 and fully clear when the value drops to 5 or below, and the twenty segments should still sit from x -220 onward.